Entity scale changes are being extended to carry an extra piece of context alongside the new scale value. The line-movement code still calls the scale setter the old way. It should keep scaling entities during and at the end of a move exactly as before, with no extra context.

In LineMove, when isChangeScale is set, the code calls bindEntity.SetScale with the value times 1000 cast to int. It does this once per step while the move is in progress and once with endScale when the move finishes, just before complete is set. The entity's SetScale is probably gaining a second parameter, so these two calls need updating to match.

A line move has no meaningful extra context to hand over, so I pass null in both places rather than inventing a value. That keeps the scale arithmetic and the step and finish paths unchanged. I still need to check that SetScale treats null as "no extra context" and does not dereference it. Other SetScale callers elsewhere need the same review. A test should confirm that an entity on a scaling line move still reaches endScale times 1000 when the move completes.